The local variable `buttonValue` in the button-cloning code has a vague name. Nothing in it says that it holds the cloned host's Button, which gets destroyed and replaced. A clearer name would make the listener-stripping step easier to follow. Behaviour must not change.

Right now the code gets the Button from the cloned GameObject `go` and stores it in `buttonValue`. It copies that button's `spriteState` and `navigation`, calls `DestroyImmediate` on it, and adds a fresh Button. The fresh Button is called `button`, which sits awkwardly next to `buttonValue`. The comment explains that the clone carries the host's persistent listeners, such as OnOpenSkills, yet the name `buttonValue` says nothing about this being the cloned component. I am renaming it to `clonedButton` so it clearly differs from the replacement `button` and matches the comment's wording.

This is a pure rename. I use the same identifier in the lookup, in both property reads and in the `DestroyImmediate` call. I should still check that nothing later in the method refers to `buttonValue`. Since it is a local variable, nothing outside the method can be affected. No test needs to change. Any existing test that checks that the replacement Button keeps navigation and sprite states but has no persistent listeners should still pass unchanged.